When an analysis file has an equation that cannot be computed, because it names a parameter that does not exist, the other time trends in the same analysis should still plot. That trend should just stay empty. Nothing in the tests covers this case yet, so a regression here would go unnoticed.

The time trend plots in the analysis panel take their values from equations in the chosen analysis file. I need to confirm that a bad equation, here "1 + NoSuchParam*2", does not stop the whole trend update. If evaluating it throws, or aborts the loop over the trends, every plot would stop growing. A regression test is the cheapest guard. I don't yet know how the evaluator treats an unknown name, so that still needs a look.

The test uses the existing helpers. It activates the U24017031 window and writes a "DlgNoParam" analysis with WriteAnalysis. After ChooseAnalysis, it runs until plots[0] has at least 3 Y points. It then asserts that plots[0] has at least 3 points and that plots[1] is empty. That second check is probably where the bad equation's trend lands. A finally block removes the analysis and hides the window so later tests start clean.